Several methods use throwaway local names such as text, num, array, flag, value1, value2 and row1, which say nothing about what the variables hold. Give these locals descriptive names so the code is easier to read and review, without changing behaviour.

In displayStatus, a local string called text builds the report the user sees. It starts with how many transactions need correcting. Then, for each SdhTransaction, it adds the comments, the amount formatted as "0.00", and the product name and description from SdlCache, separated by tabs and newlines. The name text only says it is a string. Calling it message makes clear that this is the status message the method returns. It is one step in a wider cleanup, where other files get the same treatment, such as valueParts, rulesData, parsedUnits, rowsDeleted and otherRow.

I am keeping this a pure rename. I am not rewriting the concatenation with a StringBuilder or reworking the logic, because that would change more than the readability goal needs and make review harder. I still need to check that no field or other identifier named message in this class would be shadowed or clash. A test should confirm that, for a given transaction list, the returned string is character-for-character identical to what the method produced before the rename.